The generated match scene that our tests start from the menu has no card hands. There are no boost-card slots for either side, no ability hand, and no place for the sub cards. The pitch's card controller also has nothing to deal sub cards from. Because of this, tests of the player's match controls cannot choose an ability card or a sub card and then tap a player. The "usable" marker on each player's details circle also starts visible, so a test cannot tell which players a chosen card can go to. The scene needs all of these pieces, with the marker hidden until a card is chosen.

Today the match part of the scene builder in Scenes creates the pitch input, the two swipes and the "PitchRaycastZone" holding a bare PitchCardController. It also creates the effects controller, the player generator and the "PitchHolder" SeController with its prefabs. The player details prefab gets its child tree and the click hitbox with SubPitchButton, PlayerPitchButton and a BoxCollider2D. Nothing under "MatchCanvas" exists for the cards. PitchCardController is growing a coroutine Start that instantiates its new subCardPrefab once per off-pitch player of the local squad, under "MatchCanvas/HomeMatchSlots/SubCards". SeController's DealHands deals both boost-card hands and an ability hand. Without these objects and prefabs in the scene, that code would fail on a null prefab or a missing holder.

So I'll wire subCardPrefab through Prefabs on the raycast zone, the same way the effects controller and generator get theirs. I'll also make the canvas paths exist. Each side needs boost slots PackSlot1 to PackSlot4 and NextPackSlot, the home side under "HomeMatchSlots/BoostCards/" and the away side prefixed "AwayBoostCards/Away". The builder reaches these with GameObject.Find for its side effect, which probably makes the missing path in the generated scene. The four ability slots Card1 to Card4 each get a PowerCardElement whose slotIndex runs 0 to 3. PlayAbilityOn reaches the PowerCardController through the element's parent, so that controller has to sit on "PowerCards" itself, with its powerCardPrefab. The order matters: the card objects have to exist before "PitchHolder" is built, since SeController deals into them.

The choice code calls ShowUsablePlayers and HideUsablePlayers on SeController, which probably toggle "UsableMarker" on each player's circle. If the prefab's marker starts active, every player looks usable from the start, and a test asserting the marking would pass for the wrong reason. So I'll deactivate it on the prefab, once the Tree call has created it.

Tests should start a match, as the new MatchControlsTests does, and check several things. The number of SubCard children should equal the local bench. Choosing a sub card should mark the on-pitch players, and choosing it again should drop the choice and hide the marks. Choosing an ability card and tapping a local player should play it and refill its slot. One edge is a bench of zero, where the SubCards holder should simply stay empty. Another is the away-side match started from an invite, where the local side is away and its hands must still deal.